Saving a student transport assignment has two gaps. The posted student is never checked against the current company, so an assignment can point at a student from another company or one that does not exist. The active-assignment conflict check also misses statuses that are blank or differ only in case or spacing from ACTIVE, so duplicates can get through.

Right now the save handler checks some earlier selection, the one filtered on `i.IsActive = 1`, and then goes straight to resolving the driver. Nothing confirms that `Assignment.StudentId` belongs to `companyId`. I'll add a count query on `Students` filtered by `StudentId` and `CompanyId`, placed with the other validations. When it returns zero, I add a model error on `Assignment.StudentId`, reload the dropdowns and return the page, the same way the existing failure paths already do. A count is enough because I only need to know whether the row exists.

The conflict guard runs only when `Assignment.Status == "ACTIVE"`, an exact, case-sensitive match. A status of "active", " ACTIVE " or an empty value skips it, even though those rows probably end up treated as active. I'll block when the status is null or whitespace, or when its trimmed value equals ACTIVE ignoring case. Any other status still saves despite a conflict, as the comment says. Tests should cover a student from another company, a lowercase or padded status, and a blank status when a conflict exists.